When typing in the grid's select control, the search key sent to the column lags one keystroke behind. It holds the text from before the key was pressed. The search should match exactly what the user has typed, including the character just entered, so filtering or lookup responds immediately.

DataGridViewSelectControl_KeyPress builds a DataGridViewCellSearchKeyChangedEventArgs and calls c0.RaiseCellSearchKeyChanged with SearchKey set to this.Text. KeyPress fires before the character is applied, so the column always searches on stale text. I could move the work to TextChanged or KeyUp. But that would change when and how often the event fires, for example on paste or programmatic text changes, and probably affect other code. So I keep KeyPress and work out the text that will exist after the key is applied. I remove the current selection at SelectionStart over SelectionLength, then insert e.KeyChar there. That also covers typing over selected text.

Control characters such as backspace, enter and escape are left alone and still send the current text. A read-only control also sends the current text. Backspace therefore still lags, which is a leftover gap worth noting. I update the summary comment to match. Tests should cover typing at the end, typing mid-text, typing over a selection, a control key, and the ReadOnly case.